The image size dialog has three problems. When recomputing the height from the width fails on OK, the dialog still reports OK instead of Cancel. The check that hides the one-pixel-per-unit option converts the width with the vertical factor instead of the horizontal one. When the current-size option is selected at load, its layout setup can differ from what a user click applies. All three should behave consistently.

In the OK handler, the height is recomputed from dupWidth.Value and Koef inside a try block, and the catch sets DialogResult to Cancel. The unconditional assignment of DialogResult.OK after the try/catch overwrites that, so a failed conversion or range check still returns OK to the caller. I'll set OK inside the try, right after the height is assigned, so Cancel survives from the catch and Close() runs either way. In the load logic, rbOne is disabled when AbsWidth / MMToPixelY exceeds MaxSizeConst.Width. That is a copy slip: the width has to be converted with MMToPixelX. It only matters when the X and Y factors differ, which is exactly the case a test should cover, with a width that passes under one factor and fails under the other.

For the current-size option, load sets rbCurrent.Checked and then calls SelectCurrentSizeRadioLayout directly. A user click probably goes through OnRImageSizeChange, which may do more than that one layout call. Calling the handler with rbCurrent and EventArgs.Empty makes the startup state match a real click. I still need to check that OnRImageSizeChange handles being called before the form is fully shown. A test should also confirm that a bad width value ends with DialogResult.Cancel.